The final page of the configuration wizard shows up in the wrong place. It keeps its design-time position instead of filling the page area at the top-left like the other pages, so it looks misplaced or partly hidden. It should line up exactly like the earlier pages.

The wizard constructor lays out its pages by setting panelWizard4, and presumably the earlier pages, to Location (0,0) and Size 513×337. It never does this for panelWizard5. That page therefore keeps whatever position and size the designer gave it, and it appears offset when the wizard reaches it. I could move it in the designer file instead. But the other pages are positioned in code next to panelButtons, and keeping all page layout in one place means the next page added is less likely to be missed. So I give panelWizard5 the same two assignments.

In the existing test, right after the LDAP node add/remove checks, I press buttonNext twice. That should reach the last page, probably passing through one intermediate page. I then assert that panelWizard5 is Visible and that its Location equals Point.Empty. With the node list empty at that point, navigation must still move forward, and I should confirm nothing on the intermediate page blocks it.